The routing code is hard to read and maintain. Several members of the resistance-caching code have unclear, hash-like names instead of names that say what they hold. The methods on the wind, model-test and full-scale parts of the model are also being renamed. Once they are, the vessel-loading code here stops compiling until its calls match. I want every name consistent across the project, with loading behaviour exactly as it is today: same arguments, same call order, same resulting tables. Then people can work on the routing model without decoding names first.

The loading code copies a vessel model into rootObject. For wind, it passes the Isherwood ship type ID when there is one. For each wind model it averages aft and fore draught, sets ProjectedFrontArea, and converts coefficients into WindCoefficientModel entries, using 0 when a direction has no degrees. For model tests it first sets water temperature and form factor. It then adds one observation per entry, keyed by mean draught and trim (aft minus fore). After all observations are in, it builds the table against rootObject.Hull. Full-scale observations are added the same way, with power, water temperature, revolutions and pitch ratio.

Nothing in this logic is wrong. What forces the edit is the renaming in the classes it calls. The resistance-caching code already gets readable names, such as cachingSuspended, coefficientSet, TotalMcr, SmallTolerance and FoulingTolerance. The methods on Wind, MT and FS are renamed alongside them, so these call sites must use the new names. I could keep the old method names as thin wrappers so this file needs no edit. That would leave two names for each operation, which works against the point of the cleanup, so I would rather update the callers directly.

I touch only the method names. Every argument expression stays exactly as it is: the draught averaging (divided by 2 here, 2.0 for full-scale), the trim sign, the `?? 0` fallback and the int cast on direction. The call order stays too, especially building the model-test table after all observations and after the hull is set up. The wind ship-type call still passes IsherwoodShipType.ID, but its new name, SetTimestamp, does not obviously describe that value. I still need to check what that method actually does with it.

I also need to find every other caller of these renamed methods, which the compiler will flag. For tests, loading the same vessel model before and after should give identical wind coefficient tables, model-test tables and full-scale samples. A resistance or speed computed from that model should also come out unchanged.